The receipt-button test in CasesTests relies on a case with Id 7. It should use Id 1 instead, so that it runs against a case the signed-in "kund" user probably owns. That way the test checks navigation from the receipt page and does not break on missing test data.

ReceiptButtonsLeadOn signs in as "kund". For each of three buttons, btnNewCase, btnStart and btnCase, it loads NewCaseReceipt.aspx?Id=7 and asserts that lblCaseID renders 7. It then posts the button and checks that the resulting path is NewCase.aspx, Start.aspx or Case.aspx?Id=7. Id 7 is probably not a case that exists for this user in the seeded data, or at least not reliably. The test therefore depends on fixture state rather than on the receipt page's behaviour.

I'll switch all three spots to Id 1: the page URL, the label assertion and the expected Case.aspx path. They have to move together, because btnCase should carry the same Id through to Case.aspx. Adding a case inside the test would be another route, but pointing at an existing one keeps the test small. I still need to confirm that case 1 exists and is visible to "kund" in the test data.